The map grid sits one cell off the town's real cells. The town's east column falls off the map, and each area's bounds reach one row into the next area, so area 2 takes area 1's first row. Cell lookups, area membership and anything placed on free cells of an area (such as clicker items) can end up on the wrong cell or in the wrong area. The map's cells should match the town's cells exactly, and each area should own only the cells inside its bounds.

sceneBounds is built from the grid graph's size, with its center moved by HalfGrid so that World2Map's rounding puts each cell center on an integer coordinate. Today the shift subtracts HalfGrid. That moves min half a cell the wrong way, so the whole map is one cell off: the west side gets a column that is not part of the grid and the east column is lost. The intent is for min to be the first cell's center, which means adding HalfGrid. AreaSet has a matching problem. It rounds _bounds.min and _bounds.max directly, but those corners lie on cell borders, so rounding can catch a row or column of the neighbouring cells. I want the centers of the corner cells inside the bounds instead: min plus HalfGrid and max minus HalfGrid. That takes no arbitrary epsilon and keeps the existing inclusive loop from pMax down to pMin.

Anything else that depends on the old offset, such as lookups that made up for it, probably needs a look. A test should collect many spawned items in a row and check that each lands inside area 0's ZoneBorder on an empty cell. It should also check that a point at the east column, like (11.5, 0, 0.5), belongs to area 1 and not area 2.